The main menu's Facebook buttons have no test coverage. On a device without the Facebook app, tapping the like button and the page button should each open the Facebook web page. The like reward should be paid only on the first tap. A regression here could pay coins repeatedly or break the links.

I want a test that drives the main menu's Facebook handlers directly. The test should call FacebookLikeClicked twice and OnClickFacebook once on the MainMenu component, which I get from the handler's mainMenuObj, and capture the log. The menu scene helper I need is MainMenuScene in the car selection tests, and it is private there. I have to make it internal so this test class can reuse it instead of building the scene a second time. I'll run two frames first so the menu is set up.

The test checks three things. First, every one of the three taps logs an OpenURL line starting with the Facebook web address. That means the second like tap still opens the page even though it pays nothing. Second, coins go up by exactly FBLikeRewardAmount, not twice that. Third, fbLikeRewardReclaimed ends up true. I read the coin count before the taps, so any starting balance works.